Searching a case for a keyword from the main window's search box does not show its results properly. The view stays on the case tree and table tabs, and old results carry over from earlier searches. A search should switch to the search results tree and the search tab, start from a clean slate, and then list the case's indexed hits.

Today mnuSearch_Click only checks that the trimmed text is non-empty and calls m_objSysFrmMainViewPresenter.SearchKeyWord. Nothing moves the UI over to search mode. The case tree stays in place, the table tabs stay visible, and the previous search's info and grid data are never cleared. A second search, or one that finds nothing (like "purple"), can therefore leave stale rows in dataGridViewForSearch. The tab view's Back button already does the reverse transition, so the search should set up the mirror image of that state before it queries.

Inside the non-empty branch I will call Manager.Instance.ClearSearchInfo and navigate to the SysSearchTreeView. I fetch the SysTabView from the navigator, hide the table tabs, show SearchTabItem, and null out the search grid's DataSource. Then I set IsSearchTabSelected, show the SearchResultTab, and finally run SearchKeyWord. A test should add two indexed databases and search several words. It should check the file/table hits in the tree, that the first table's rows appear in the grid, and that an empty search leaves zero rows. It should also check that Back restores the case tree.